Some local variable names in the data layer say the wrong thing. The two helpers that add or drop a table column keep their command in a variable named as if it recalled data. The loop that copies measurement rows onto a result object keeps each formatted reading in a variable whose Czech name means "message" or "report", though it holds a measured value. Anyone reading or reviewing this code is misled about what these variables hold. Names that match their contents are wanted, with behaviour left exactly as it is.

Today the helper that drops a column builds an SqlCeCommand from "ALTER TABLE", the table name, "DROP COLUMN" and the column name. It opens Pripojeni if its state is not Open, then runs ExecuteNonQuery. The helper that adds a column does the same with "ADD" and a column argument that carries its type as well, such as "Rpe nvarchar(20)". Both store the command in a local called recallcmd, though neither recalls anything. The name probably came from copying a method that reads data back. It tells a reader to expect a query where there is a schema change.

Further down, a loop over DT.Rows builds one string per row. It is the "value" column alone when "prefix" is empty, and otherwise prefix followed by value, so "<" and "0.1" give "<0.1". A switch on "valuetype_id" then writes that string to one field of temp, such as Rpe, RisoM_PE, IdifEq or Uo_Vpp. The string is held in hlaseni, Czech for a message or report. It is not a message. It is the measured reading, so hodnota, "value", fits it and matches the "value" column it comes from.

So the work is a rename and nothing else: recallcmd becomes cmd in both column helpers, and hlaseni becomes hodnota in the declaration, both assignments and every case arm. I am leaving the rest alone. The two helpers repeat the open-connection-then-execute pattern, and that could go into a shared helper. The long switch could become a lookup from value type to a setter. Either would change structure, and review would then have to check behaviour, not just names. I also leave the SQL text and the comments as they are, including the note that table and column names are pasted into the command text.

The risk in a rename is a clash or a missed use. I need to check that no other local or parameter named cmd exists in the scope of either column helper. I also need to check that hodnota is not already declared in the enclosing method, perhaps as an outer variable or a loop variable around the foreach over DT.Rows. A clash there would fail to compile or, worse, shadow something. Every case arm must switch over. If one still referred to hlaseni, the build would fail, so the compiler catches a miss. Both names are local, so nothing outside these methods should be affected. A project-wide search for hlaseni is still worth doing in case the same pattern was copied into other methods that I might want to keep consistent.

Behaviour must stay the same. The same ALTER TABLE text is sent, the connection is opened under the same condition, and each value type still lands in the same field of temp. That includes Riso500V and RisoIn-PE both writing RisoM_PE, with the row read later winning, and unmatched value types still being dropped.

A test should pin the mapping, not the names. Feeding a row with prefix "<" and value "0.1" under a given valuetype_id should put "<0.1" in the matching field. An empty prefix should give the bare value. For the column helpers, adding a column such as "Rpe nvarchar(20)" to a test table, then dropping it, should leave the table schema as it was, whether or not the connection was open beforehand.